DocumentBarcodeDialog, which receives a GT in transit by its barcode, and DocumentIntegrationDialog, which integrates a document read from a QR code, both carry the same plumbing. Each resolves the document and message services, keeps its own caption, wraps every step in the same try/catch that shows errors, builds warning and success messages by hand, and has its own cancel command. Keeping these copies in line is error-prone, and a new dialog of this kind would copy them a third time. The dialogs should share this behaviour once, with exactly what the user sees and gets left unchanged.

Today DocumentBarcodeDialog derives from TerminalDialog and is marked [ObservableObject]. It pulls IDocumentService and IMessageDialogService from ServiceLocator and holds a Caption constant, "Receção de Transporte". Its constructor sets DataContext to itself and then calls InitializeComponent. Search and Receive each wrap their work in a try/catch that calls ShowError with the exception message and the caption. The "not found" and "not a GT in transit" cases call Show with OK and the Warning icon. A successful receive shows a Success message and sets DialogResult to true, and a Cancel command closes the dialog. DocumentIntegrationDialog repeats all of this with its own caption.

I want one abstract base, DocumentDialog, deriving from TerminalDialog and carrying [ObservableObject]. It takes the caption in its constructor and sets DataContext there. It exposes _documentService as protected, because the subclasses call it. It offers RunAsync to run a step and show any exception as an error under the caption, Warn for the warning message, and Done for the success message plus DialogResult = true. It also owns the Cancel relay command. I prefer this over a helper service: the duplicated pieces touch DialogResult, Close and the XAML-bound Cancel command, which all belong to the window. A base class keeps the subclasses down to their own logic.

The behaviour has to stay exactly the same. Search still clears Document before the step runs, so a failed search leaves nothing selected. The early return inside the lambda only leaves the lambda, which matches the old return from the try block. Done sets DialogResult after the message, as before. Receive becomes an expression-bodied method returning the RunAsync task, and RelayCommand still wraps it as an async command. CanReceive and the NotifyCanExecuteChangedFor on document stay. The subclasses keep their own [ObservableProperty] fields, so I need to check that the source generator handles an [ObservableObject] base with partial subclasses that carry no attribute. The subclasses no longer need the ObservableObject plumbing themselves, since the base provides INotifyPropertyChanged. In DocumentIntegrationDialog the inner try around parsing the QR code stays inside the lambda, so its local handling is unchanged.

Beyond the two dialog classes, the XAML root elements of both dialogs probably need a look. If they declare TerminalDialog as their root type, their partial class base would conflict with DocumentDialog, so they may need to name the new base instead. Cancel bindings should still resolve, because CancelCommand is generated on the base and is public. After removing the now unused usings, each subclass only needs CommunityToolkit, Shared.Common.Entities, and, in the barcode dialog, Shared.Common.Util for DocumentGTIncludes, and, in the integration dialog, System.Text.Json.

A test should pin down several things. An unknown barcode gives a warning under "Receção de Transporte", leaves Document null, and keeps ReceiveCommand disabled. A document that is not a GT in transit gives the warning that includes its status code. A service exception shows as an error rather than escaping. A successful receive calls SetDocumentStatusAsync with FinishedId, shows the success message with the destination name, and closes with true. Cancel still closes the dialog.